The end-to-end test only covers flashing firmware once. After one update it checks that the device flash matches, but it never shows that a second update, carrying different application content, actually overwrites the first. A stale-flash bug on repeated updates would go unnoticed. The test should flash twice with distinct application images and confirm the second image is what ends up in flash.

Today the test unlocks the mouse and calls UpdateAsync with HexFiles.WriteFirmware. It then connects through Blfwk and reads flash, comparing the bytes at offset 0x800 against HexFiles.Application, then reads 0x3D800 to compare the config-ext block. Finally it disconnects and resets. WriteFirmware always emits the fixed Application bytes, so a second update would write the same bytes and would prove nothing. I'm giving WriteFirmware an optional application array that falls back to Application when null. Existing callers keep working, and I don't need a second static table or a duplicate hex builder.

For the second image I'll take the bitwise complement of Application. It is the same length, and every byte differs from the first image, so leftover bytes from the first flash can't match by accident. After the first read-back I disconnect the handle. Then I run UpdateAsync with the new hex, unlock again, reconnect, and read back secondApplication.Length bytes at 0x800, expecting the complement. The test is renamed to say it flashes twice. The existing reset stays at the end. Whether UpdateAsync leaves the device in a state where UnlockMouseAsync works again probably needs a quick look.